Some methods in the word map code still use placeholder local and parameter names that say nothing about their purpose. In GetNoKeyRateByStep the counter of dead-end paths is just `num`. UseKeyInMapInfo takes parameters `a` and `b`, and its local is `UseIDs`. This makes it hard to see what is counted, what gets moved between key lists, and what the empty XML param docs should describe. I want these renamed to meaningful names with no change in behaviour, so the logic can be read and reviewed at a glance.

GetNoKeyRateByStep goes through UseKeyPathRecoderList. It counts the entries whose step is at or below the given step and whose isNokey is set. It then divides that count by the full list count, so the divisor is every recorded path, not only those up to the step. I keep that division as it is. The counter is called `num`, which hides the fact that it counts no-key paths, so I'm renaming it `noKeyCount`. The float casts and the else branch for an empty or null list are left alone.

UseKeyInMapInfo is worse. `a` is a MapInfo and `b` is an array of ContentInfo. The method takes the first entry that ExtendMapInfo.GetKeyInUnusedKeys returns and calls RemoveKeysInMapInfo. It then moves that entry from UnusedKeyList to UsedKeyList and calls Trim. I'm renaming the parameters to `mapInfo` and `keyContents` and the local to `usedKey`, which also fixes the PascalCase local name. The param doc tags have to be renamed to match, or the XML docs will point at parameters that no longer exist. The method is private and the call sites pass arguments by position, so no caller should need to change. Still, any named-argument use should get a quick search.

I'm leaving behaviour alone on purpose. The `[0]` index would throw if no unused key matches, but that is beyond a naming pass. No test needs to change. The existing behaviour of the rate and of the key move between lists should stay exactly as before. A test could pin down that 3 early dead ends among 12 paths still gives 0.25.